The map test for endless mode calls the page handlers Map.Endless, Select.CloseClick and Map.GoHome directly. This skips the buttons a player actually presses, so a missing or wrong button wiring would go unnoticed. The test should go through the real Endless, Close and Home buttons instead.

Right now EndlessOpensShipSelectAndCloseReturnsToTheMap runs OpenMap, then calls Map.Endless(), Select.CloseClick() and Map.GoHome() itself, running half a second after each call. It checks the shown panel and the endless TypeMode, but only the handlers get exercised, never the buttons. In the editor those buttons are wired by hand, so the test scene has to wire them the same way before any click can mean something. I'll have the scene setup add a Button to the HomeObj and EndlessObj placeholders on the map and hook them to GoHome and Endless. It should also hook BtnBuyCoin to BuyCoin, and create a BtnClose on the select page that calls CloseClick. A shared child-by-name lookup will let the test find those placeholders.

In the test, a small Click helper takes a page transform and a button name, invokes the Button's onClick, and runs half a second, the same as before. I'll use onClick.Invoke rather than sending pointer events through EventSystem, because it is simpler and still proves the button is wired. If a name is wrong, the lookup probably returns null, and the test then fails loudly instead of passing quietly. The test should still check PanelSelectShip and Endless after Endless, PanelMap after Close, and PanelHome after Home.